Road border props break when a prop type in the tree-type data has no pool or a count of zero. A missing pool crashes the setup with a null reference instead of just logging it, and empty types can make later props come from the wrong pool. Setup and placement should skip only the props that cannot be created and carry on normally for all other types.

The instance-creation loop walks every prop index and tracks the current type through typeIndex, using m_nFirstIndexArray and m_nLastIndexArray. When i hits a type's first index, it looks up that type's pool. If GetPool returns null, the loop logs and does `continue`. That also skips the typeIndex advance when the type's first index is also its last. For the type's remaining indices, pool stays null and pool.GetInstance() throws. An empty type, where the last index is below the first, is never skipped. Its first index probably matches the next type's first index, so typeIndex stays on the empty type, the wrong pool gets loaded, and every later type is shifted by one.

I'll first advance typeIndex past any empty ranges. On a missing pool I'll keep the error log but drop the `continue`, so the advance still runs, and only call GetInstance when pool is non-null. A missing type then leaves null slots, and those flow into the existing propInstance == null branch, which I still need to check. The placement loop and the hide loop both dereference m_propsArray[i], so they must skip null entries. Skipping a null slot in placement also skips its ChooseIndexForProps call, which shifts the random sequence for later props. That is acceptable here.

A test should cover a zero-count type and a multi-prop type with no pool. It should check that no exception is thrown and that props of the other types use their own pools.